When a chart extension such as Annotations is dropped onto a form, its component creation has two problems. If the Adornments assembly next to the chart assembly cannot be loaded, the extension's own assembly never gets referenced in the project. And if the designer host offers no type resolution service, creation fails outright and no chart or extension is made. Both should work: the extension's assembly should be referenced whether or not Adornments loads, and a host without a type service should still get a chart linked to its extension, using the types as they are.

Today LinkedExtensionDesigner.CreateComponentsCore takes the ITypeResolutionService from the host and, inside a try with a catch, references the chart's assembly, then loads "<chart assembly>.Adornments" and references it, and only then references extensionType's assembly. When the Adornments load throws, the catch is reached before the extension's reference is added. After that block it calls tr.GetType for both the chart and the extension with no null check. The referencing block seems to be guarded against a missing service, probably by a null test on tr, but the GetType calls are not. So a host that offers no service reaches a null dereference. In the same file PreFilterProperties calls base.PreFilterAttributes by mistake, and that should be base.PreFilterProperties.

My fix is to move the extension's ReferenceAssembly call up next to the chart's, before the Adornments load, so a failed load costs only the Adornments reference. When tr is null, I fall back to typeof(Chart) and leave extensionType as it was passed in. I keep the single try around the block and do not split each reference into its own try, because the order alone covers the case. I also keep resolving through the service when there is one, so instances still come from the project's referenced assemblies.

The tests need a resolver they can inspect. I make the TypeResolver a field so it is shared with the surface's services, and ReferenceAssembly records the names it receives. The test environment has no Adornments assembly, so I can assert that the Annotations assembly name appears among the referenced names. I also add a second case: a plain DesignSurface with no services, where created[0] must be the same object as the Chart of the Annotations in created[1].